The test harness starts the in-process portal once, in the Phone static constructor, and it keeps running for the whole run. So no test can show how the app behaves when the portal cannot be reached. I want tests able to simulate a dropped connection: start the app with the portal already down, or take it down partway through a flow. Then we can check that screens show a "try again" error and stop showing "busy" instead of hanging. Later tests must still get a working portal at the same address.

Right now the Phone static constructor builds the portal with Portal.Build on an ephemeral port, starts it, and keeps it only as a local. PortalUrl, Helper.ApiUrl and Helper.DocumentsUrl are taken from its first URL. Nothing holds a reference to the portal, so nothing can stop it, and Start only resets app state. To simulate a dropped connection I have to stop the real server. Flipping CrossConnectivity alone won't do, because Start already forces IsConnected to true, and the failures I care about are failed HTTP calls, not the offline check. So I keep the portal in a static field, move build-and-start into a helper, and add a public StopPortal that stops it and clears the field.

Bringing it back has to use the same address. Helper's URLs and the expected document links are built from PortalUrl, so the next start binds PortalUrl itself instead of a fresh port 0. Start gets a portalUp flag defaulting to true. It restarts the portal when the field is null and the flag is true, and stops it when the flag is false. That way a test that ends with the portal down can't break the next one. The edge case is rebinding the port right after stopping, which probably just works on localhost but needs a look. Tests should pin down that Home, subscribing, opening a category, videos, the module page and social sign-in show the try-again alert where one is expected and never leave "busy" on screen.